Picking a saved bank remittance from the list in the bank remittance form does not bring it back correctly. The cash/cheque choice and the account kind (savings, fixed deposit, recurring) are not restored, so a recurring remittance reopens without "recurring" selected. Editing or deleting it from that screen is then unreliable. When a row is picked, the form should show the remittance as it was saved, with the right pay mode and account type, so it can be reviewed or deleted.

When a row in gvremit is picked, the code loads the debit lines through GetRemitTransaction and checks a "pay_mode" column to set rbcheque or rbcash. The receipt data keeps the mode in a column named pay_mod, so that check probably never matches and the branch that selects the radio buttons and fills cbbank is skipped. Inside that branch the account is then matched against 102001, 102002 and 102003. Those codes do not agree with what the save writes. Savings is stored as 10002001 and recurring as 10002002, and I take 10002003 to be the bank FD code. Because the codes never match, neither the column fix nor the code fix helps alone. Both have to be fixed together.

I am keeping the existing shape: the null check on each row, reading dt(0) for the mode and account, and the cheque branch that binds rpt_id to pay_ref. I am only correcting the column name and the codes. The codes move to savings 10002001, rbfixed 10002003 and rbrec 10002002, and a short comment will note that they mirror the save. The null check stays, so rows with no pay_mod still fall through safely. A test should save a cash-to-recurring remittance, pick its REC row in gvremit and check that rbrec is checked and tbdescri shows "Cash to recurring". It should then delete the remittance and confirm that no "Cash to recurring" transaction remains.